Quests with several steps always open the dialog at its first part, so an NPC talking about a quest on its third step still plays the step-one lines. The dialog for an active quest should follow the step the player has reached.

Quest already knows its current step: CurrentObjectives gathers the objectives that share the progress value the player has reached. What it lacks is a way to turn that into a dialog part number, which DialogMenu needs so it can pass a part index to SetDialog for the Complete and Incomplete texts. A plain Progress value won't do. Steps may skip numbers or begin above zero, so I count the distinct Progress values of objectives below the current step's progress, using Distinct from System.Linq. Several objectives on one step then count once. If CurrentObjectives is empty, I return 0.

DialogMenu should pass 0 for the plain offer dialog and CurrentPart otherwise. A test should check that a quest whose progress values are 0, 0, 2, 5, sitting on step 5, reports part 2, and that a quest with no objectives reports 0.